Every entity exposes its STEP instance number through a member named `ann`, which says nothing about what it holds. Code that sets positions, references and item slots is hard to read and easy to misuse. The number should be reachable under a clear, self-describing name everywhere, and export output must not change.

In this profile class, `ann` appears in three places. The `Position` setter stores it in `mPosition`, and for the older schema it falls back to the shared default placement's `ann`, since the field cannot be omitted there. A second method compares `mPosition` against that default so it leaves the shared placement alone. A third assigns the default's `ann` after creating the placement if it is missing. Each one is just reading the entity's STEP instance number, and the opaque name hides that. Elsewhere the same member is also written, for example when an item takes over another's slot in `ModelContext.Entities`.

I'm renaming the member to `StepId` instead of adding a wrapper property next to `ann`. Two names for one value would let call sites drift apart. The rename has to reach every reader and writer: the work-control, task and sequence builders, direction, tessellation and topology binding, material references, and more. Compilation should catch any I miss. The null branch in the setter must still produce 0 outside the older schema. A test should export a profile with a cleared position under both schemas and confirm the output is byte-identical to the output before the rename.